The game tests each build and dispose their own game window. Runs sometimes hang for good when SDL disposes a window. Tests from different classes can also end up creating the game on different threads, but SDL and OpenGL keep their state per thread. The suite is unreliable and cannot be trusted in an unattended run. I want the tests in this class, and the other game test classes, to run reliably. Each test should still start from a fresh game, as when the program starts. A failing assertion should still be reported as that test's failure, with its real stack trace.

Right now every test in this class opens with `using (TestGame game = new TestGame())`. The `TestGame` constructor holds no keys and runs one frame. When the block ends, the game is disposed, which tears down its SDL window and graphics device. That happens once per fact and once per inline data row, so a full run creates and destroys many windows. xUnit may also run different test classes in parallel, on whatever threads it likes.

That pattern is the cause of the trouble. SDL and OpenGL keep their state per thread, so windows made on different threads do not share a context cleanly. Disposing a game's window in SDL now and then never returns. One stuck dispose stalls the whole run. No assertion in these tests is wrong. The lifetime of the game is what breaks.

The code suggests two other fixes, and neither holds up. Turning off test parallelism would stop the thread mixing, but every test would still dispose a window, so the hang stays. Keeping `using` and making each game on a fresh thread still pays for the dispose each time. The way out is to make one game for the whole run, and to never dispose it.

So I move construction behind a static `TestGame.Play(Action<TestGame>)`. It queues the test body onto a single background thread that owns the game. That thread creates the game lazily on first use. Before every body it holds no keys, calls `NewGame()` and runs one `Tick()`, which mirrors a fresh program start. Play blocks until the body has run. An exception thrown on the game thread is captured with `ExceptionDispatchInfo` and rethrown on the test's own thread, so xUnit sees the real assertion and its stack. Here each `using` block becomes a `Play(game => { ... })` lambda, and the bodies are otherwise untouched. The other game test classes need the same conversion. The private constructor means none of them can keep building games directly.

The main edge case is state leaking between tests, now that the game object is shared. Several tests here mutate the world. The beam test calls `mirror.ChangeAngle`, the box test pushes a box to a new `XPos`, the lever tests wind the clock and pull levers, and the weight switch moves the gate. Each of these is only sound if `NewGame()` rebuilds the areas, rooms, things, clock and player rather than reusing them. I still need to check that `NewGame` does exactly that. Setup also used to run one frame and now runs `NewGame` plus one tick. Tests that count ticks, like the lever and clock animation ones, rely on that starting tick matching the old start. I'll confirm their numbers still hold. Keyboard state is static, so `Hold()` at the start of every body is what keeps one test's held key from reaching the next.

As for tests, the existing facts in this class are the pin. Each should pass no matter which test ran before it on the shared game. A deliberately failing assertion should surface as a normal failure at the right line, not as a hang or a swallowed error. The new rule tests for falling beside a block and the down key on a solid floor also go through `Play`. They help show that one shared game serves many unrelated tests in turn.